Removing a sound from the sound collection leaves its matching effect behind. The collection keeps a list of sound instances and a parallel list of effects, and they fall out of step, so later index lookups pair sounds with the wrong effects. Both lists should stay aligned after any removal.

Right now, Remove(SoundEffectInstance) and RemoveAt(int) only touch the sounds list. The class also holds an effects list that is probably filled side by side with sounds, one entry per index. Removing from sounds alone shifts every later instance down by one, while effects keeps its old layout, so index-based access returns mismatched pairs. It also leaves effects longer than sounds.

I make RemoveAt drop the entry at that index from both sounds and effects. Then Remove looks up the item's index with IndexOf and hands it to RemoveAt when the index is non-negative, so there is a single removal path. An unknown item stays a no-op, which matches what List.Remove did. An out-of-range index still throws from the first RemoveAt, before effects is touched. I still need to check that Add, Insert and Clear keep both lists in step too. A test should remove from the middle and check that the remaining sound/effect pairs at each index still line up, and that removing an absent item changes nothing.